At the end of a level the victory page does not work the way the game needs. When you press Next with blossoms still unopened, the question it asks goes to the level's shared yes/no popup, and the level's pause menu handles a yes on that popup no matter who asked, so the finish page's own answer can get lost. Clicking a blossom is also unreliable, because the item popup is built hidden and has no Go or Cancel images. The whole victory flow should work end to end: finish page, blossoms, Next, confirm, then leave for the Room.

Right now LayOutLevelFinish takes the level's BuySellConfirmation popup from the caller and sets it as finish.yesNoPopup. The level's pause menu uses that same popup, and it clears a yes on it whatever opened it. So the finish page's "you still have blossoms, leave anyway?" question shares state with the pause menu, and a yes meant for the finish page can be cleared before LevelFinish sees it. The item popup has a second problem. It gets an ItemPopup component, FillUnset runs on it, and then the object is turned off. Its goButtonImage and cancelButtonImage are probably left as whatever FillUnset supplies, not real sprites under button parents.

My fix is to give the finish page its own yes/no popup. I'll build it under the LevelFinish object with LayOutYesNoPopup and place it at (960, 540, -7), so it sits in front of the page at -5 and the item popup at -6. The caller then stops passing popup in. I could instead teach the pause menu to check who asked before it clears a yes. That would mean changing pause-menu logic that other callers rely on. A separate popup keeps the two flows apart without touching that logic. I'll record the reason in the summary comment so nobody merges them again later.

For the item popup, I'll leave it active but park it off screen at y 9000. Init moves it into view, ExitItemPopup parks it again, and it never has to be turned on or off. Its Go and Cancel images become tk2dSprites named GoImage and CancelImage, under parents named GoB and CancelB. Init shows or hides those parents, so the images have to be children and not the parents themselves. FillUnset then only fills in what is still missing. One thing to watch: anything that looked for the popup by whether it was active now has to go by its position. I still need to check Init and ExitItemPopup with that in mind.

The test to turn back on is the Kangaroo level-ten test. It should check that the page shows "VICTORY!", that level 10 is marked complete, that EXP goes up, and that the blossoms add items to the bag. Between clicks it should move the mouse away from the blossoms so the hover popup closes. Then it should wait for the collider on nextButtonSprite to be enabled before clicking Next, and answer the finish page's own popup. Its old skip note was about the boss staying among the LevelManager's children. I still need to look at that separately, because this layout work doesn't fix it.